The view model's turnout and ride-status properties refer to turnout and ride code names that the shared code enums probably no longer define, so the client will not build. I want these checks to use the current enum member names while keeping exactly the same meaning: "no turnout" still counts as no turnout, and a completed or Atg ride still counts as finished.

Right now the two payoff flags compare Turnout.TurnoutCodeId with TurnoutCodeIds.NoTurnout and then split real codes by AdjustsPayoff. The unfinished check treats a null turnout or NoTurnout as "no turnout" and then requires RideData?.RideCodeId to be neither RideCodeIds.Complete nor Atg. The build break probably comes from the enums using different spellings. Other view models are moving to Unknown and Competed for the same reason, and to LogLevel.Warn. So I rename the references here to NoTurnOut and Competed and leave the logic alone. I won't add aliases or compare raw numbers, because that would hide which codes are meant. I still need to confirm that Competed is the enum's "finished" member, since it replaces Complete here and Rode elsewhere. The comment calling it Complete can stay as plain wording.

The edge cases that have to hold are these. At most one payoff flag is true. A null turnout counts as no turnout. A null RideData counts as not finished, because the null-conditional comparison yields null, which is not equal to either code. A test should cover all of these: null turnout, NoTurnOut, adjusting and non-adjusting codes, null RideData, Competed and Atg.